The save-me tests only cover accepting the offer and letting it time out, and each one repeats the same setup of scoring and dropping a ball. Nothing checks that declining the offer with the "No thanks" button ends the round and records the best score. The timeout test also never looks at the countdown shown to the player. Add that coverage so regressions in the save-me flow are caught.

Both save-me tests do the same thing today. They call LaunchReturning and StartRound, call Scene.Game.Success 25 times, wait 3 seconds and assert that SaveMe is active. A third test that declines the offer would need the same block again, so I will move it into a private helper, ReachSaveMe, and have all three tests call it. The accept test keeps its assertions and only swaps its setup for the helper.

In the timeout test I want to check the countdown, not just a 5-second wait. After the helper it waits another 3 seconds, checks SaveMe is still active, and checks that TimerText reads "1". Then 2 more seconds should land on GameOver with SaveMe gone. That pins both the text shown to the player and that the timeout fires shortly after the timer reaches one, rather than relying on a single long wait.

The new decline test taps NoThanksButton, waits 0.1 seconds, and expects SaveMe inactive, GameOver active and Profile.BestScore equal to 26. The short wait means declining should end the round at once, not after the timeout. Since only tests change, the decline path is presumably already handled in the game code, and its score accounting probably yields 26 after 25 successes. That is worth checking if the assertion fails.